The generated JavaScript conversion code carries redundant explicit casts to JsValue. In this trigger's options, they appear in the nullable delay and cooldown fields. Similar clutter and cryptic local names exist elsewhere. The casts should go while behaviour stays identical, so the code is easier to read and maintain.

When converting the options object to JavaScript, the nullable float fields delay and cooldown each go through a conditional expression. If the field has a value, its float is used; otherwise the expression falls back to JsValue.Undefined, which is wrapped in an explicit (JsValue) cast. The cast does nothing. JsValue.Undefined is probably already typed as JsValue, and a float converts implicitly to JsValue, so the compiler can find a common type for both branches without help. I'll drop the cast in both places. Afterwards the result still goes into a JsValue local, and the IsUndefined check still decides whether js.Set is called for "delay" or "cooldown".

This is part of a wider tidy-up: similar casts are removed in the ray-test options converter and the array conversion helper, and unclear locals are renamed elsewhere. Nothing observable should change. Worth pinning in a test: a missing delay or cooldown leaves the property absent on the JS object, and a present value (including 0) comes through as that number.